When an update-security run finishes and the state returns to not running, the progress object keeps the values from the last run, so anything that watches progress still reports an active or stale run. Once the state goes back to not running, progress should read as not running.

There are two switches on UpdateSecurityState. One sits near the top of the state handling, where a comment says no event is raised for this state. The other is further down. In both, the NotRunning case only breaks, while Starting resets completedCount to 0. Nothing ever replaces UpdateSecurityProgress when a run ends, so it keeps whatever the last run left in it. A UI or caller that reads it after completion probably sees a run that still looks in progress.

The fix is to assign a fresh UpdateSecurityProgress(false) in the NotRunning case of both switches. That matches how Starting resets its counter, and it does not rely on every later step clearing fields one at a time. Both switches need the same edit, or the stale state survives whichever one the code takes. I still need to check what the false argument means in the UpdateSecurityProgress constructor, and whether the property setter raises a change notification, given the comment about no event.

A test should move the state through Starting to NotRunning and check that UpdateSecurityProgress reports not running.